The repository tree's context menu and node events do not work. The menu setup code refers to menu items that are never declared, and to repository flags (connected, administrator) that the repository type does not expose under those names. The expand, collapse and click handlers on the tree are never connected, so expanding a node loads nothing and right-clicking shows no menu. I want each node type (repositories root, repository, report group, report) to show a working menu, with items enabled according to the repository's sign-in and admin state. I also want expanding and clicking nodes to behave as intended.

PrepareContextMenu first disables a fixed set of menu items and clears PopupMenu. It then switches on the type of SelectedNode.Tag and adds the items that apply to that node type. The items it uses are mnuOpenRepository, mnuCloseRepository, mnuCreateReportGroup, mnuCreateReport, mnuOpenReport, mnuMove, mnuRepositoryProperties and a few others. The declarations in the part of the class that builds the menu are being renamed to a consistent Menu prefix: MenuRegister, MenuUnregister, MenuConnect, MenuDisconnect, MenuNewReportGroup, MenuExecute, MenuRename, MenuDelete, MenuRepositorySettings, plus MenuRefresh and MenuShareWith. Nothing there corresponds to a "create report" or "move" item. The conditions also read IsConnected and IsAdministrator. The loading code elsewhere uses Authenticated on PowerPanelsRepository, so this file needs to agree with it. I also need to confirm that IsAdmin is the name the repository really exposes.

The fix is to point every reference at the declared items and the real properties. Repositories root maps to MenuRegister. A repository maps to MenuUnregister, Connect and Disconnect, New report group, and Settings. A report group gets New report group, Rename and Delete. A report gets Execute, Rename and Delete. Because there is no create-report or move item, I drop those entries and the separators that only framed them, so no menu ends in a dangling separator. The comments that mention "move" need trimming to match. I could instead rename the declarations back to the names this file expects. But the Menu-prefixed names are already used by the delete handler, which now carries Handles MenuDelete.Click, and the build code uses the same names. Aligning this file is the smaller and more consistent move.

The enabling rules stay as they are. On a repository, Connect is enabled only when not Authenticated. Disconnect, New report group and Settings are enabled only when Authenticated. On a report group, New report group follows the owning repository's Authenticated flag. Delete needs that flag AndAlso IsAdmin, and Rename mirrors Delete. On a report, Delete follows only IsAdmin, Rename mirrors Delete, and Execute follows Authenticated. So an administrator who is not signed in can still rename and delete a report but cannot execute it. That matches the existing comment, and I keep it.

The second problem is wiring. Me_AfterExpand, Me_BeforeExpand, Me_NodeMouseClick and Me_NodeMouseDoubleClick have the right signatures but no Handles clause. Unless something attaches them with AddHandler, they never run. BeforeExpand is what calls LoadChildNodes, and NodeMouseClick probably leads to PrepareContextMenu. The class inherits TreeView, so Handles Me.AfterExpand and the others attach declaratively, which matches the Handles style on OnMenuDelete. Before doing this I need to search for any AddHandler calls on these events. If one exists, each handler would fire twice, and BeforeExpand would load children twice.

Other parts of the class are changing alongside this. The loading code fully qualifies ReportGroup and ReportGroups as Global.PowerPanels.Repositories types, probably because a name clashes. I should check that the unqualified ReportGroup in this Select Case resolves to the same type, or GetType comparisons will silently never match. The delete handler switches to ObjectName, Parent.ReportGroups and ApplicationError.Description. Any other menu handlers still tied to the old names also need a look.

For testing, I would open the menu on each of the four node types and assert which items appear, their order and separators, and their Enabled state. I would cover the combinations of Authenticated and IsAdmin, in particular a signed-in non-admin on a report group (New report group on, Delete and Rename off) and a signed-out admin on a report (Execute off, Delete and Rename on). I would also verify that a single expansion of a repository node calls LoadChildNodes exactly once, and that a right-click actually shows the popup.